When the zone's start and end hours are partial and are meant to be counted together, the minimum lux for those combined hours is wrong. The lowest value reached at the start hour is forgotten by the time the end hour is evaluated, and the reported minimum comes from the end hour alone. The combined start-and-end-hour evaluation should use the lowest lux across both hours for each point on each day.

Right now, inside the per-day body of the Parallel.For, partAlteringMinLux is set to double.MaxValue fresh for every point and every hour. In the StartHour branch with combinedStartEndHoursCount, it takes calcHourlyAvg.Lux, but that value is dropped at the end of the iteration, as the existing comment admits. When EndHour comes, the comparison starts from MaxValue again. There is a second fault too: when partAlteringMinLux is below minLux, the code assigns calcHourlyAvg.Lux to minLux instead of partAlteringMinLux. So even a correctly carried minimum would not be the value written out.

I will keep one array per day, sized to _cbdmZone.Coordinates[0].Length and filled with double.MaxValue. Each point's partAlteringMinLux will start from its slot, and the StartHour combined branch will write its result back. I am declaring the array inside the day lambda rather than next to hoursPassed, so each parallel day has its own copy and needs no locking. The values also reset each day, which a single shared array would not do. This relies on StartHour being visited before EndHour in the ascending hour loop. Points that never reach the combined StartHour branch keep MaxValue, so their behaviour at EndHour does not change. Then minLux takes partAlteringMinLux. A test should give a point a lower lux at StartHour than at EndHour and check that the reported minimum equals the StartHour value.